When a stored model has a combined relative limit for only one member group, say the roof (rafter and roof transoms) but not the facade (mullion and facade transoms), the calculation dialog loses that combined value. It shows it briefly and then replaces it with the per-member limits, and the same happens the other way round. The dialog should show the combined limit for any group that has one and fall back to per-member limits only for a group without one. Otherwise users see wrong deflection limits, and saving can quietly write them back.

Earlier in this method, rafterRelLimit and mullionRelLimit are read, and -1 appears to mean "no combined limit". When a value is present it is written into the group's combo boxes; the visible tail, for example, sets cbFacadeTransomIY from mullionRelLimit. The method then returns early only when both values differ from -1. In every other case it reads RaftVertical, RoofTranHorizontal, RoofTranVertical, MullionVertical, FacadeTranHorizontal and FacadeTranVertical through GetRelLimit. It sets all six combos and both "0.3" checkboxes, so it overwrites whichever group had just been filled from its combined limit. The existing comment says this openly. It describes the current behaviour, not the intended one.

The cause is that the fallback is all-or-nothing, while the combined limits are per group. The early return checks the two groups together, so a single missing combined limit sends both groups through the per-member read. The fix is to guard each block with its own check. The roof block, covering cbRafter, cbRoofTransomIX, cbRoofTransomIY and cbxRoofTransomIY, runs only when rafterRelLimit == -1. The facade block, covering cbMullion, cbFacadeTransomIX, cbFacadeTransomIY and cbxFacadeTransomIY, runs only when mullionRelLimit == -1. I also rewrite the comment so it states that per-member types are read only for a group whose combined limit is absent.

I could drop the early return now that each block has its own guard, since it becomes redundant. I keep it anyway: it is harmless, it makes the both-present case obvious, and it keeps the change small. I also considered moving the per-member reads in front of the combined-limit assignments so that the combined values simply overwrite them. That would reverse the write order and still overwrite one group's per-member values with the other's logic. It also adds pointless intermediate writes to controls, which may fire change handlers. Explicit guards state the intent directly.

The checkboxes need a look. When a group has a combined limit, its checkbox is no longer set by this code path. Before, it was recomputed from GetAbsLimit whenever either combined limit was absent. I need to check whether the combined-limit branch above sets cbxRoofTransomIY or cbxFacadeTransomIY. If it does not, the box keeps whatever state it already had. That is the same as the both-present case today, so the behaviour stays consistent, but I should confirm it is acceptable. The 0.3 comparison with its 0.00001 tolerance stays as it is, just moved inside the guard.

Nothing else in this file has to change. The test project needs the Kernel.StaticConstruction.FrameworkHelper namespace so that tests can refer to LimitChannelDisplacementType directly when they set per-member limits.

The tests should cover four cases. First, with a combined rafter limit and no combined mullion limit, and per-member values that are deliberately different, the roof combos show the combined value and the facade combos and checkbox show the per-member values. Second, the mirror case, with only a combined mullion limit. Third, with neither combined limit present, all six combos and both checkboxes come from the per-member limits, including a checkbox ticked by an absolute limit close to 0.3 and cleared by 0.0. Fourth, with both combined limits present, the early return still leaves the per-member values unused.